In the raycast helpers of ControllerPointer, the count returned by Physics.RaycastNonAlloc is stored in a variable named hashCount, even though it is the number of raycast hits. This happens in both the click-interaction lookup and GetPointedAtButton. The name misleads anyone reading or changing the nearest-hit loops. The variable should be renamed so it says what it holds, with no change in behaviour.

Both pointer lookups work the same way. They call Physics.RaycastNonAlloc into the shared raycastHits buffer and keep the returned count. Then they loop from 0 up to that count, keeping the closest valid candidate. In the click path, a candidate must have a ClickInteraction, be allowed by Progression, and not report NOINTERACTION. In the button path, the candidate is a UIButton found through GetComponentInParent. The count is called hashCount, which suggests hashing, but nothing here hashes anything. The value is simply how many entries of raycastHits are valid for this cast. That matters because the buffer is reused, so entries past the count are stale. A clear name makes it obvious why the loop must stop at the count and not at raycastHits.Length.

I rename it to hitCount in both methods. Each variable is local, so the rename touches only its declaration and the loop bound inside each method. I considered looping over the buffer length or pulling a shared helper. Neither fits a naming fix, and looping over the length would reintroduce stale hits. The comparisons, distance checks and returned objects stay exactly as they are, so no new test is needed. Existing pointer behaviour, such as picking the nearest allowed hit past a nearer rejected one, should still pass unchanged.